The `DataType` enumeration has been reduced to a smaller set of categories. The old, finer-grained members no longer exist, so code that still filters traits by them does not build. Looking up which designations reference a record type needs to keep working against the new categories.

In `NewRecordTypeViewModel`, finding subsection designations for a record type queries `Storage.GetTraits` twice. The first query asks for value-type traits. The second asks for method-type traits and runs only when the first returns none. Both queries pass `RelatedRecordTypeId = recordType.Id` and filter on `DataType.DesignerReference`. That member belongs to the old enum. The other call sites being updated fold relationship, record-type, junction-child and scrollpane traits into `DataType.Link`, so a designer reference is now also a link trait. The fix is to filter on `Link` in both queries. The value-first, method-fallback order and the `RelatedRecordTypeId` filter stay as they are.

There is a risk. `Link` now covers many trait kinds, so this query may match more than designer references, for example relationship traits pointing at the record type. The `ValueType` filter probably keeps the results narrow, but it still needs a look whether `TraitValueType.Value` and `TraitValueType.Method` overlap numerically with `RelationshipType` values. A test should confirm that designations are found, that the method-type fallback still works, and that relationship links are not picked up.